The hatch-creation routines that work from a picked loop use the local names `held` and `hele` for the outer contour and the remaining entities. The same `held` name is also reused inside the boundary-finding helper for a list of converted polylines, which means something different there. The names say nothing about their contents, so readers have to trace `FindBoundaries` to learn which list is which. I want these locals renamed to say what they hold, with no change in behaviour. That way the hatch and gradient paths can be maintained without guesswork.

Today the pattern-hatch path and the gradient-hatch path do the same thing. Each collects entities inside an enlarged box with `GetEntities`, then passes that selection to `FindBoundaries`. Two out lists come back, named `held` and `hele`, and go straight into `AddHatchP`. The comment in the pattern path already explains the roles: the first list becomes the outer contour, and the second holds everything else converted to LwPolylines and passed as the outermost boundary list. The names themselves carry none of that. Inside `FindBoundaries`, `held` shows up again as a local holding the result of `EntitiesToLwPolylines(innerEntities, 36)`. So one opaque name means two unrelated things in neighbouring code.

The fix is purely a rename. In both callers, the first list becomes `externalContour` and the second becomes `innerEntities`. Using `innerEntities` at the call sites probably lines up with the out parameter that `FindBoundaries` fills, since its body clears and refills `innerEntities`. Inside `FindBoundaries`, the converted list becomes `polylines`. I also reword the explanatory comment so it names the new variables rather than `held` and `hele`. I considered also changing what the comment claims, or the odd pre-allocation of lists that are then overwritten by `out`. I'm leaving both alone, because this should stay a no-behaviour-change edit. The `Selection = new List` followed by reassignment stays as it is too.

The rename has to reach every use. That means the declarations, the `out` arguments, and the arguments to `AddHatchP` in both methods, plus the declaration and AddRange lines in `FindBoundaries`. Since these are locals, nothing outside the file depends on them. The same cleanup is happening in the text-rendering code, where `breteFontLines` becomes `fontBaseline`, so the two fit together as a readability pass.

For testing, behaviour has to stay identical. Hatching a closed loop with nested shapes, for both a pattern and a gradient, should produce the same boundary paths as before. It also has to compile cleanly, which would catch any missed occurrence of the old names.